The crosstab run handler no longer compiles: the local `filepath` is declared both inside a nested block and again later in the enclosing block, which C# rejects. The project needs to build again without changing which HTML result file is opened for each cross level.

Right now the handler, after hiding `submit` and reading `rootfolder_prg`, declares `string filepath;` deep inside a nested block, just before the `crosslvl.Text == "1"` branch. It declares it again near the end, after `submit.Text = "実行"`, again before a `crosslvl.Text == "1"` branch. Because the second declaration is in the enclosing scope, the compiler treats the inner one as a conflicting name in a child scope (CS0136). Renaming one of them would also compile. But both copies hold the same kind of value, a path under `rootfolder_prg + "\\html\\crosstab\\..."`, so I would rather declare `filepath` once at method level next to `rootfolder_prg` and drop both inner declarations.

The edge case is definite assignment. Hoisting leaves `filepath` unassigned at first, so every read still has to follow an assignment on each path through the `crosslvl` branches. I think each block assigns it before use, but that needs a check. A later block must also not pick up a stale value from an earlier one. To test, build the project, then run with cross level 1 and with the other level, and check that each opens the expected HTML file, for example `obrazo_crosstab1.html` for level 1.